The e-invoicing queue code does not build against the current shape of EInvoiceQueueException. Every place that raises it, both for setup errors and for document checks, passes the not-found flag by the capitalised named argument NotFound:. That name no longer matches the constructor's parameter, which now follows camel-case naming. The call sites need to compile again with exactly the same behaviour: the same messages and the same true/false not-found flag at each throw. Callers that tell a missing document apart from a rejected one must not notice any change.

Two paths in this file throw EInvoiceQueueException. The settings path throws the setup error from ValidateSettings. The queue path checks five things in turn under a Serializable transaction: the document is missing, the doc type is outside SupportedDocTypes, the status is not SUBMITTED, there are no lines, or ValidateDocumentForPintAe fails. Only the missing-document case passes NotFound: true. Every other case passes false. Each throw names the argument as NotFound:, which fits a positional record parameter. Alongside this, the API classes are being split into partial files, and the exception's parameter is probably now a camel-case constructor argument. The old named argument then fails to resolve.

The fix is to rename the named argument to notFound: at each throw and keep every value exactly as it is. I could pass the bool positionally instead. But at these call sites the name is what tells a reader which flag is true, and that flag probably decides whether a caller answers not-found or validation error. So I keep it named. I also don't want to change the exception back to fit the old call sites, since its new form is the point of the wider change.

I still need to search the rest of the project for other NotFound: uses, and for any code that reads a NotFound property on the exception, in case it was also renamed or is now set differently. A test should queue three cases: a missing id, a draft document, and a document of an unsupported type. It should check that only the missing id comes back flagged not-found, and that each message is unchanged.